When a slow-motion hittable object is enabled, its Rigidbody2D loses the drag set on it and ends up with some other value, probably the field's default. The object should keep its body's own drag when enabled, so its physics behave as configured.

In OnEnable, StopSlowMo runs before normalDrag is cached from rigid.drag. StopSlowMo probably writes normalDrag back into rigid.drag, since the comment says the cache exists so StopSlowMo can restore it. On first enable, that field has not been set from the body yet, so the configured drag gets overwritten. The cache then reads the overwritten value, so later restores keep the wrong drag too. The fix is to take the cache inside the if (rigid) block first, then call StopSlowMo. Another option is to make StopSlowMo skip the restore when no slow motion is active, but changing the order is smaller and keeps StopSlowMo's meaning the same.

allPlayers.Clear() stays after StopSlowMo, so the comment about clearing the list still holds. The arrow and flag resets stay as they are. A test should build the object inactive with a body whose drag is set to 3, wire up rigid and arrow, and enable it. It should then assert that rigid.drag is still 3.